The using directives in this Slot152 source file have drifted. Several namespaces are imported but apparently no longer referenced, and code in the file needs something from the Evtero utilities namespace. Bring the imports in line with what the file actually uses so it compiles cleanly and reads clearly.

The file imports Slots.Common.Assets, Slots.Common.Localization, the Slot152 Config namespace and ZALVETIA.Machines.VideoSlot.SYDENOR. As far as I can tell, none of these is referenced in the body any more. They were probably left behind by earlier refactors. Meanwhile the code relies on a type or extension method from Evtero.Utils, which is not imported yet. So I add Evtero.Utils and drop the four stale namespaces. This touches only the import block and leaves the rest of the file alone.

The risk is that dropping a namespace removes an extension method the compiler was resolving quietly. Or a simple name might now bind to a different type, because Evtero.Utils and Slots.Common.Utils could both define it. I still need to build the project and check for new errors or ambiguity warnings. I should also search the file for any type from the SYDENOR or Config namespaces. A successful compile is the real check; no behavioural test is needed.